Opening the FourSacrifices screen after the festival has closed reads IntValue on a null activity and throws. Opening it should instead fall back to the _Summe prefab, build no days, and let the screen close itself, so a stale link or jump can't crash the UI.

LoadFourSacrifices reads GetOpenActive(ServerActivityIDEnum.FourSacrifices).IntValue directly. The comment even admits the activity must be open. When it isn't, GetOpenActive returns null and the dereference throws before any prefab path is picked. The value only matters as a switch: 1 selects the base prefab and anything else selects "ui/FourSacrifices/FourSacrifices_Summe". So I can hold the module in a local and treat null as 0. That lands on the _Summe path, and the screen there probably notices the missing activity, builds nothing and closes. I'd rather do that than return early or refuse to open, because the screen's own close path already handles this. I also update the comment to match.

A test should remove the activity from m_ServerActivityTimeModule and call ActivateUI(EUIType.enFourSacrifices). It should assert that FourSacrifices_Summe shows with no DayItem under DayGrid and that the screen goes away within a bounded run. Then it must restore the module in a finally block. AnniversaryActivityGuessInfo has a similar null case: it calls SetStartPrice even without mGuessCardList, so that call moves inside the null check, and it gets its own test.